The EditClaims form code is hard to read because many local variables and parameters have vague or inconsistent names. Examples are a decimal called `i`, index variables called `splitnum`, and a parameter named `ChildCode` in PascalCase. One calculation also goes through a throwaway variable that adds nothing. The goal is to rename these to descriptive, conventionally cased names and simplify that calculation, with no change in behaviour. This matters because the form is fragile around parsing and code splitting, and maintainers need to see at a glance what each value holds before they touch that logic.

This is a readability pass over the claim-editing form, and behaviour must not change. The file has several locals whose names say nothing about what they hold. The currency-parsing helper strips "$", trims, and calls decimal.TryParse into a variable named `i`. That name suggests an integer loop counter, but the value is a parsed decimal that gets returned. The previously-submitted list stores the ordinal for "ClaimSubmittedDate" in `submitteddate`, which reads like the date itself. I plan to name the parse output `result` and the ordinal `iSubmittedDate`, so it is clear that it is a column index.

In the parts extended-amount calculation, `partamt` is declared, assigned the product of `partquantity` and `partprice`, and then only copied into `txtP_ExtendedAmt.Value`. I can assign the product directly and drop the local. The TryParse fallbacks to zero stay as they are, so a bad quantity or price still produces a zero amount.

`GetParentCode` takes `ChildCode` in PascalCase, which looks like a type or property at its use sites. I'll rename it to `childCode` and update the one place inside the method that passes it to `MSSQLDbHelper.CreateSqlParameter`. Callers pass the argument by position, so renaming the parameter doesn't affect them. In the top and middle complaint-code handlers, `splitnum` holds the result of IndexOf('-') and is then used as the Substring length. `dashIndex` states exactly that. The other files in this pass already use `dashIndex` for the same pattern and replace names like `aID`, `sqlConn1`, `D1Code` and `D2Code` with descriptive ones, so matching that vocabulary keeps things consistent.

I'm deliberately not changing any logic around these names, even where the comments describe rough edges. If an item has no hyphen, IndexOf returns -1 and Substring throws. In the top handler that happens outside the try. The middle handler still runs its query with an empty `concerncode` when nothing is selected. Culture-dependent parsing and a DBNull submitted date throwing inside the reader loop also stay as they are. Fixing any of these would change behaviour, and that belongs in a separate, reviewable change, not mixed into renames where it would be easy to miss.

The renames must be complete and must not shadow anything. Every use of `i` in the parse helper, every use of `submitteddate`, and every use of `splitnum` in each complaint handler (the declaration, any later assignment, and the Substring call) have to move together. I also need to check that `result` and `dashIndex` don't clash with existing names in those scopes. The compiler will catch any use I miss, because the old names stop existing. The existing comments mostly describe behaviour, not variable names, so they need no edits here. The comments in the related files that do mention names are being updated alongside.

Since nothing should behave differently, tests should pin down the current behaviour. The currency parser should still return the parsed decimal for input like "$12.50" and hit its else branch for non-numeric text. The extended amount should equal quantity times unit price, and zero when either field fails to parse. GetParentCode should still return an empty string when no parent is found. The complaint-code handlers should still send "^" followed by the text before the first hyphen to the procedure.